The layout preview in the streamer server tool has three problems. Each time the background preview is refreshed, the old semi-transparent image is left behind, so memory use grows while the user edits. The overlay box is kept inside the preview using its size from the previous update, so a resized overlay can overflow the right or bottom edge. When the background ratio is 1 or more, the preview is sized from the control's bounds relative to its parent, so it can be offset or the wrong size. The preview should stay inside its control and release old images.

Right now, when a background snapshot exists, the layout code assigns the result of SystemManager.ToTransparent to pictureLayout.Image each time. The image that was there before is simply dropped. It is probably a bitmap built by that same helper on the last call, so it holds GDI resources until the finalizer gets to it. I'll read the old image into a local, assign the new one, and then call Dispose on the old one. The order matters: if I dispose first, the PictureBox could paint a disposed image in between. The null-conditional call covers the first refresh, when there is no image yet. I still need to check that nothing else shares a reference to that old bitmap, for example a cached copy elsewhere, before I own its disposal here.

For the overlay, osdControl.Left and Top are set from the scaled overlay position and then clamped against pictureLayout.Width minus osdControl.Width (and the same for height). But osdControl.Size is only assigned from scaledSize after the clamp, so the clamp works with a stale size. If the overlay grows, it can spill past the edge. If it shrinks, it gets pushed in further than it needs to be. Moving the clamp to after the size is set fixes this. It does not handle an overlay wider than the preview, where Left would go negative. That is a separate issue and I'm not tackling it here.

In ResizeLayoutPicture, the ratio-of-1-or-more branch sets pictureLayout.Bounds to this.Bounds. That rectangle is in the parent's coordinates, and it includes any border. The child needs ClientRectangle, which starts at 0,0 and has the inner size. The doc comment needs updating to match. A test should check three things: after repeated refreshes the earlier image is disposed; an enlarged overlay placed near the edge ends up fully inside pictureLayout; and a control placed at a non-zero offset gives a preview at 0,0.